The test helpers each register their own slices of engine prefabs after booting the game. The world and story-line tests register the district, camp, production and PvP panels. The units-and-magic tests register the tavern, barracks and workshop. The economy helpers register the bank and shop. Each test has to remember to call its registration again after a restart. Registrations are duplicated across helpers, and the start does not describe the content the game actually loads. The prefabs the game can load should be set up by the start itself, so every test boots into the same complete content.

Today the world helper has its own Register that it calls right after game.Boot(). It builds prefabs such as the district point panel (wired to a QuestView prefab), the quest, camp and production map points, and the camp panel. It also builds the ResourceWithCount object with its Image and Text children and a set of general and unit modal contents. For PvP it adds Animators to the PvpUnitView containers and makes ResourceDropView's icon a Button, then sets that drop view as the possible-reward prefab of both the PvP panel and the camp panel. The units-and-magic tests and EconomyUi each keep a similar Register of their own, and some prefabs, such as SpendingResourceButton and AccelerateOtherUnitModalContent, are registered in more than one place.

The cause is that the start (Host.Start) only registers part of the content and leaves each test file to fill in the rest after boot. That order is fragile: anything the game looks up during boot cannot come from a test's Register. After game.Restart() the test must also remember to register again, as the magic test did. My plan is to move all of this into Host, split into Dialogs, Battle, Economy, Units, Social and World. Start then calls those groups before the scenes and GameControl are built. Patching each test's Register would keep the duplication and the restart trap.

With the content owned by Host, World.Register goes away and the setup that boots a game no longer calls it. The same happens in the units-and-magic tests and in EconomyUi. The PvP test can also stop hand-building a PvpUnitView. It opens the PvP panel through UIManager and takes a card from playerUnitsPanel, which exercises the real wiring. I still need to check that Host's World group reproduces every detail the old Register set: the progressImages array of three sprites, the Animators, and the shared possible-reward prefab on both panels.

The tests should show that a freshly booted game can open the district, camp and PvP panels without any test-side registration. A restart followed by opening a panel should work without re-registering. A card taken from the opened PvP panel should respond to nextUnitButton.